Two save methods in the terminal's API wrapper, the customer save (Musteri_Kaydet) and the printer-queue add (YaziciKuyrukEkle), reassign their own `item` parameter just so they can return it. It reads as if the caller's object were being updated. Tidy this so each method simply returns the server's copy or the input, with identical results.

Both methods post `item` through `ApiClient.PostAsync` and fall back to the input when the service returns null. The customer save writes `item = _data ?? item;` and then `return item;`. The printer-queue add does the same thing in one expression, `return item = _data ?? item;`. Assigning to a by-value parameter has no effect outside the method, so the write does nothing. It only makes a reader wonder whether the caller's reference changes. Returning `_data ?? item` directly keeps the behaviour the comments describe: the server's copy wins, otherwise the unchanged input comes back.

This is part of a wider cleanup that drops throwaway locals elsewhere, so I'll follow the same style and touch nothing else. The null case is unchanged. No caller needs to change, since the signatures and return values stay the same. If a test exists, it should check two things: a non-null server response returns the server object, and a null response returns the same instance that was passed in.